The basket lookup methods in the REST layer name their locals after file cabinets. GetBasketsAsync builds its result in a list called cabs, and GetBasketAsync(string) returns a variable called cab. Anyone reading or debugging these methods has to work out that these hold baskets, not cabinets, which invites mistakes when the code is edited. Other REST files have the same kind of unclear local names. Rename these locals so each one says what it holds. Behaviour must not change.

In GetBasketsAsync, after the IsLoaded check, the code loops over the returned items and wraps each one as a new basket(fc, this.Agent). It adds each wrapper to a List<IBasket> named cabs and then returns that list. GetBasketAsync(string) assigns a single IBasket named cab when a matching item is found, and otherwise leaves it null. The names look carried over from the cabinet lookup code, and they suggest the wrong domain object. I will rename the list to baskets and the single result to found. For the single lookup I pick found over basket because a local named basket would sit right next to the basket class used in the new basket(...) call, and that would read badly even where the compiler can tell them apart.

This is a pure rename inside the Task.Run lambdas. The logging strings, the IsLoaded guard, the res.Exception branch and the null return when nothing matches all stay the same. The same clean-up goes through related files, such as host in place of serviceUri in the connect path and columntype and addcolumn in ToDataTable. Nothing outside these method bodies refers to the locals. A build plus the existing basket tests should be enough. If a test is added, it should check that GetBasketsAsync returns every item as a basket and that GetBasketAsync returns null for an unknown name.